The map-loading routine that pans and refetches tiles keeps the starting map position in more than one form, and the building loop refers to the same building in two different ways. Tidy both so the position is restored one way on every path and panning does not drift.

Right now the fetch routine copies utmpt.X and utmpt.Y into the locals x and y on entry. Later it writes them back before converting utmpt with ConvertUtmPtToLonLatPt and calling GetTileMetaFromLonLatPt. The comment there says a failed fetch restores the point in the catch. An entryPt value already holds that entry point, so the locals are a second copy of the same thing. If the two copies ever disagree, the success path and the failure path would restore different positions, and that is exactly the drift the comment warns about. I'll drop x and y and assign utmpt = entryPt on the success path too, so both paths share one source. I still need to check where entryPt is set and confirm it is captured before utmpt is changed in the try.

In the building loop, myBLDG is probably the Building cast from Bld[j]. Its Paint handler is rewired, but the Controls.Contains check and Controls.Add recast Bld[j]. Using myBLDG in both places makes it clear that it is the same object being painted and added. A test should check two things. First, panning several times and then fetching returns to the exact entry coordinates. Second, each building is added to Controls only once.